There are two problems with the ViewChannel client. First, when a MessageReceived handler throws, the dispatcher thread stops. Messages that arrive after that are never delivered, even if they reach the client fine. Second, when Initialize connects to MQTT but then fails to subscribe to the announcement or message topic, the connection is left open. A later Initialize with corrected settings should then succeed, but it cannot. A failed join should be retryable, and a faulty handler should only lose its own message.

In the drain loop the code builds a VCReceivedMessageEventArgs for each message and calls DispatchMessage directly. An exception thrown by a handler therefore leaves ConsumeInQueue, skips the rest of the drain, and ends the dispatcher thread. The comment above endEvent.Set() even describes this behaviour. I'll wrap each DispatchMessage call in a try/catch that swallows the exception. Then the loop moves on to the next message, and the thread stays alive for later ones. Catching around the whole drain instead would still drop the messages queued behind the bad one, so the catch goes per message. The thread-end comment also needs updating: handler exceptions no longer end the thread, but other exceptions from ConsumeInQueue still do. Dispose still waits on endEvent as before.

In Initialize, ConnectToMqtt succeeds and then either Subscribe call can fail and return CANT_SUBSCRIBE_ANNOUNCEMENT or CANT_SUBSCRIBE_MESSAGE. The client stays connected, so the next Initialize probably trips over the existing connection. On each failure path I'll call DisconnectFromMqtt before returning. The threads only start after both subscriptions succeed, so there is nothing else to unwind.

Tests should cover both fixes. One test sets MessageTopic to empty, expects CANT_SUBSCRIBE_MESSAGE, then calls Initialize again with valid settings and expects success. The other uses a handler that throws on every message and checks that a second published message still arrives.